Disposing this post process before the engine leaves its support scene render target and depth buffer alive, keeps it reacting to every screen resize, and a second Dispose call repeats the teardown. Disposal should release those resources, stop resize handling and be safe to repeat.

Right now Dispose checks disposed but never sets it, so any second call runs the inner disposal again. That matters because the base constructor registers every post process with the engine through AddPostProcess, so the engine's own Dispose probably calls ours a second time. Dispose also never touches supportSceneRenderTarget or supportSceneDepthFormat, and the base constructor subscribes ScreenSizeChangedCallBack to onScreenSizeChanged without ever removing it. A disposed instance therefore still holds its scene targets and still recomputes on resize. The base class cannot unsubscribe for everyone, so, like the other post processes whose callbacks do work, this one removes its own handler. I can pass a fresh delegate of the same method to remove it, because delegates compare equal by target and method.

Inside the existing !disposed block I unsubscribe, dispose both support resources behind null checks, and set disposed at the end. The sibling changes to the other post processes and the base-class comment should land together with this. A test should create the process, dispose it before the engine, and assert that both the scene target and the depth buffer report IsDisposed. After a device reset, its offset parameters should be unchanged.